The report-definition parsing code uses local names that don't fit what they hold. A ReportName node is called `groupNode`, and a Label/Value pair is called `groupNode1` and `groupNode`. Anyone reading the subreport and group-value loops has to work out which node is which. The variables should be renamed to match their content, with behaviour unchanged.

Two loops walk child nodes of the report XML. The first selects `./pf:ReportName` into a variable named `groupNode`. It takes that node's InnerXml as the subreport name, fills its value and adds the pair to `m_SubReportList`. The second selects `./pf:Label` into `groupNode1` and `./pf:Value` into `groupNode`. When both nodes exist, it adds label→value to `m_GroupValueList`. In both loops the name `groupNode` says nothing about the node, and in the second loop the label is the one with the suffix, which is easy to swap by mistake. This looks like one of several naming cleanups in the project. Others include `HasUsage` becoming `HasNoUsage` and the profile key becoming `SelectedUserKey`.

I'll rename the first to `reportNameNode` and the second pair to `labelNode` and `valueNode`. Comments wouldn't help here because the names themselves mislead. The XPath strings, the null checks and the dictionary keys stay exactly as they are, so behaviour does not change. These are locals, so nothing outside the loops needs updating. No new test is needed. Existing parsing of subreports and group values should give identical `m_SubReportList` and `m_GroupValueList` contents.